The batch translation progress window throws a cross-thread exception when it is driven from the worker thread with the cross-thread check on, for example under a debugger. The confirmation prompt and the completion screen change their labels from the caller's thread. Every label change should happen on the window's own thread so that both screens work reliably.

The confirmation method and the completion method both take `gate`, set `windowState` and the fields in it, and then `Post` a lambda that flips panel visibility. The label writes happen inside the lock on the calling thread, which is the batch worker: `confirmTitle`, `confirmBody` and `confirmHint` in the confirmation method, and `doneTitle`, `doneBody` and `doneTitle.ForeColor` in the completion method. WinForms controls belong to the thread that created them. With `Control.CheckForIllegalCrossThreadCalls` set, those writes throw, and without it they are simply unsafe. I'll move the label assignments into the posted lambdas, next to the visibility changes. The lambdas capture `title`, `body` and `hint`, which are parameters and don't change. I'll keep `confirmAnswered.Reset()` and the state fields under the lock, because the reset has to come before the prompt becomes visible.

A test should turn on the cross-thread check and call the confirmation method twice from a non-UI thread. It should assert that the second body text lands. It should then call the completion method twice and confirm that the last title is the one showing. The test needs a display.